In the eClipboard staff demo, saving a brand-new appointment leaves its AptNum at 0. Such appointments cannot be told apart, and later lookups by AptNum can match the wrong one. A newly created demo appointment should get a unique number when it is saved.

SaveAppt looks up the previous version of an appointment in _listApptsCur by AptNum. A new appointment arrives with AptNum 0, so that lookup finds nothing, or finds an earlier new appointment that also kept 0. Whatever is then stored under 0 collides with any other unsaved appointment. There is no database here to hand out keys, so the demo needs to assign one itself. Before the lookup runs, I give any appointment whose AptNum is 0 the value one greater than the current maximum in _listApptsCur, or 1 when the list is empty. With that number in place, the apptOld lookup correctly comes back null for a new appointment.

I base this on AptNum == 0 and not on the isNewAppointment flag. A caller might pass the flag wrongly, and a zero key is never a valid one. Taking the max plus one avoids clashing with any number still in the list even after deletions, which counting the list would not. Tests should check that saving into an empty list gives 1, that two new saves get distinct numbers, and that a save with a nonzero AptNum keeps its number.